The rich-text layout code describes the same ideas with several competing enums. A block's layout plane is `BlockNodePlane` in some files, `BlockLayoutPlane` in others and `LayoutPlane` elsewhere. A parent's node kind is checked against `NodeType.RootDocumentBody`. Because of this, "is this an inline, non-floating block?" and "is this a top-level body paragraph?" are spelled differently from file to file, and the variants can drift apart. I want one plane vocabulary and one layout node-type vocabulary used consistently across the layout code, with no change in layout behaviour.

Today the paragraph layout code decides whether to create a `FloatingBlockCache` with `this._pnode.Plane == BlockNodePlane.None`. The comment there says this is meant to limit the cache to top-level paragraphs. The viewport code asks the same kind of question with `BlockLayoutPlane.Inline`. The extra-block-info code already uses `LayoutPlane.Body` and compares the parent against `NodeType.RootDocumentBody`.

I am folding the plane checks onto `LayoutPlane`, so the old `BlockNodePlane.None` check becomes `LayoutPlane.Inline`. The mapping is the delicate part. "None" was the non-floating plane, so it has to correspond exactly to `Inline`. I still need to confirm that assignment sites set `Inline` wherever `None` was set before. Otherwise top-level paragraphs would silently stop getting a floating-block cache. The root check also moves to `LayoutNodeType.Root`, and every producer of the old node-type value needs checking for the same reason. I am choosing to replace the references rather than alias the old enums onto the new ones, because aliases would keep both spellings alive, and ending that is the whole point.

While I am in this file, I am calling `ResolveSpacingExtents`, `ProcessLineCompletedCallback` and `InsertSpacerLine` without the `this.` qualifier. The plan is probably to make them static where they touch no instance state. `ResolveSpacingExtents` already receives the paragraph and metrics as arguments. I still need to verify that `InsertSpacerLine` and `ProcessLineCompletedCallback` really do not read fields before making them static.

Tests should pin down three things:
- a top-level paragraph in a document with floating blocks still builds its floating-block cache;
- viewport processing still stops at the first inline node that extends past the viewport bottom;
- top-level body paragraphs are still removed from `_extraBlockLayoutInfoMap` when they do not overlap floating content.